The dialog code that moves settings between the exporter's member fields and its controls uses throwaway local variables that add nothing. FromData keeps a local `increment` that is always 1. ToData reads each frame spinner into a shared `decimal` variable before casting it. SelectEventFile declares a `paths` string up front only to copy the dialog's file name into it. These make the routines harder to read at a glance. The aim is to tidy these spots so the code reads directly, with no change in how the dialog behaves.

In FromData, a local `increment` is set to 1 and never changes. Its only use is to set `Increment` on `m_numericFrameFirst` and `m_numericFrameLast`, so I can write the literal 1 in both places. These spinners also have `DecimalPlaces` set to 0, so a step of 1 fits. In ToData, a `decimal val` is assigned from the first spinner, cast to int into `m_animFrameFirst`, then reused for the last spinner. Casting `Value` directly into `m_animFrameFirst` and `m_animFrameLast` gives the same result with less to track. The comment just above that code already explains that the cast only drops the decimal type, so it still fits.

In SelectEventFile, `paths` is declared outside the using block and only ever holds `dialog.FileName` after an OK result. The empty-selection guard can test `dialog.FileName` for null or zero length directly. I need to check whether `paths` is read anywhere later in the method, such as when the new name goes into `m_textEventFile`. If it is, those reads must also switch to `dialog.FileName`, or the method won't compile. Reading the property twice is harmless because the dialog is still alive inside the using block.

The reentry guards on `m_isInFromData` and `m_isInToData` stay exactly as they are, and the order of setting Minimum, Maximum, Increment and then Value on the spinners is kept. That order matters because Value must fall within the range that has just been set. No other file needs to change. A test should round-trip frame values through FromData and ToData, including the min and max frames, and check that they come back the same. It should also confirm that cancelling or returning an empty name from the file dialog leaves `m_eventFileName` untouched.